The boolean text helper's conversion methods have vague names. A static ToString taking a bool reads like an override of object.ToString, and ToBool does not say what it parses. Call sites in the OFX reader/writer code should say clearly which direction each conversion goes.

In this class, the MODIFYPENDING child is read with BooleanText.ToBool(node.InnerText) and written with BooleanText.ToString(m_modify_pending). The write always happens, last, after the optional INTERRS response. The helper's behaviour is fine. The problem is the names. A static ToString(bool) on a helper is easy to confuse with the inherited ToString. Nothing in ToBool says it parses OFX flag text. I am giving the two methods names that state the direction: string to boolean and boolean to string. I prefer this to keeping the old names as forwarding aliases, because two names for one conversion would drift.

The rename reaches every caller. The sibling InterTransfer classes use it for MODIFYPENDING and CANCELPENDING, and the Investment request and transaction classes use it for INCSTMTIMG, TAXEXEMPT, INCOO, INCBAL, INC401K and others. Those Investment files also pick up renamed account, currency and transaction writers at the same time. The build will catch any missed call site. Whatever tests exist should still show the serialization is unchanged: a MODIFYPENDING value round-trips, it is still emitted last, and it is emitted as false when never set.